The farm screen's main journeys have no automated coverage. Nothing checks that tapping the hut, the cat or the stall, or pressing the footer's recipe, shop and action buttons, leads to the right scene after the transition. Nothing checks that swiping keeps the camera inside the farm's bounds. Nothing checks what a login brings in: news, presents, friend notices, the server's koban values and the login bonus popup. A regression in any of these would go unnoticed. Tests are wanted that pin down each behaviour as a player sees it, including presents the server still lists after they have expired.

The existing farm tests cover planting and timestamp handling through helpers such as `Farm.Open`, `Farm.Tap`, `Farm.Reread` and `EngineHost.Step`. No test covers navigation away from the farm, camera swiping, or the data that arrives when the farm loads after login. I want three journey-level tests that drive the game the way a player does and check only what the player would observe.

For navigation I list every entry point once, paired with the scene it should reach. The hut goes to RECIPE, the cat object to SHOP and the Yatai stall to ACTION_SELECT. The footer controller's `OnClickFooterRecipeButton`, `OnClickFooterShopButton` and `OnClickFooterActionButton` go to the same three scenes. I loop over the pairs and reopen the farm each time so no state carries over between runs. Transitions are not instant. After 20 steps I assert the scene is still FARM, so an immediate cut without a fade would be caught. After a further 130 steps I expect the target scene. Those step counts are my estimate of the fade length and probably need checking against the transition code.

For swiping I work the bounds out from the camera instead of hard-coding them. I take the half-width as `5 * Camera.main.aspect`, which assumes an orthographic size of 5; that is worth confirming. I treat the farm's space as extending 8 units either side, so the camera x must stay between -8 + half and 8 - half. A single modest drag to the left should move the camera right into a range of 1 to 8 - half. Several long drags should pin it exactly at the right edge, and several the other way at the left edge. Comparing to three decimal places allows for float drift without hiding an overshoot. I step 60 frames after each drag in case the camera moves with inertia or easing.

The login test needs a real server. I start fresh with the server enabled, create the user, end the tutorial and seed `FreeKoban` 99 and `ChargedKoban` 5 locally. The login should then overwrite those with the server's values, which I expect to be 10 and 0. I create two more accounts through raw posts. One sends me a friend request and the other receives one from me, so both `friendNoticeList` and `friendRequestList` get exactly one entry. The first account also gifts IBE00002.

The awkward case is expiry. I set the server clock eight days back and have the second account send IBE00003. Then I set the server clock two days behind real time, so the server still lists that gift while the phone should treat it as expired. The present list should hold only IBE00001, which I take to be the login bonus item, and IBE00002, compared in sorted order. The news list should hold just the service-start message.

Beyond the lists, I check the UI badges under Canvas/UIManager: MessageBox shows 1, PresentBox 2 and FriendRequest 1. The login bonus popup clone must exist. After rereading the save, the login bonus list must hold a single IBE00001 and `login_days` must be 0. No production code changes for this; everything runs through existing harness helpers.